When the board is zoomed in or out, the behavior that scrolls an element into view stops working properly. At any zoom other than 1 it scrolls to the wrong place. The element can end up partly or fully off-screen, or the view jumps when it shouldn't. The element's position and size are compared against scroll offsets as if there were no zoom. Bringing an element into view should work the same at every zoom level, because users rely on it while working on a zoomed board.

Right now the behavior gets the element's top-left with `TranslatePoint` relative to `board` and uses that point as-is. The comment says so directly: zoom is not applied to these positions. It then compares that point, plus the element's `ActualHeight` and `ActualWidth`, against `VerticalOffset`, `HorizontalOffset` and the viewer's `ActualHeight` and `ActualWidth`. It scrolls by the overshoot plus a 55 margin. The scroll offsets live in the zoomed coordinate space, though, while the translated point and the element's size are unscaled board units. At zoom 1 the two spaces match and everything works. At any other zoom, all four offset checks compare values in different units.

My fix is to scale the translated location by `zoomScrollViewer.Zoom` right after computing it. That covers every check that uses the location, including the `offset1` and `offset3` checks for the top and left edges. For the bottom and right checks, I also scale the element's `ActualHeight` and `ActualWidth` by the zoom, because its far edge has to be in the same space. The viewer's own `ActualHeight` and `ActualWidth` stay unscaled, since they are already the visible size on screen. The 55 margin also stays as it is. I'm converting board values into scroll space rather than converting the offsets back into board space. That keeps the scroll calls unchanged, and the only extra cost is one multiplication per value. I'll also replace the old comment, since it no longer describes what the code does.

At zoom 1 the behavior doesn't change. A test should place an element partly below and partly to the right of the viewport at a zoom such as 2. It should check that the resulting offsets are exactly the overshoot plus 55 in zoomed units. It should also check that an element already fully visible at that zoom causes no scrolling.